The axis, series-attribute and chart-data internals that this display code depends on use opaque two- and three-letter names for fields and methods: vo, vp, vm, vn, wj, wl, ws, EZ, M3, J8, atg and so on. Anyone reading the scale setup or the point-tooltip formatting has to look up each name to learn what it holds. We want these internals to have descriptive names that say what they hold or do. This code should use those names, with no change in behaviour, so that it can be read and maintained without a lookup table.

This file does two main jobs. The first computes the category axis scale when there is no value data. That starts from 1 if the start-from-zero flag is set, otherwise from the collected minimum. It subtracts 0.5, spans the point count, and swaps min and max when the invert flag is set. When there is value data, the scale is copied straight from the data min/max. The second job builds tooltip and label text from a mask. It uses the value axis's format, the series gallery properties, the group size, the X axis labels and key labels, and a fallback series-attribute lookup for tags.

Every one of those accesses goes through cryptic names. Axis has vo/vp for the scale in use, vm/vn for the data min/max, wj for style flags, wl/ws for the label lists, and EZ(true) for the value format. SeriesAttributes has atg and M3(), and the attributes collection has J8(index). The axis base class is being given readable field names: scaleMin/scaleMax, minValue/maxValue, styleFlags, labels/keyLabels, plus viewMin/viewMax, pixPerUnit and others. Its methods get names too, such as IncludeValue, ToLinear, IsXAxis and GetValueFormat. This file has to follow along or it will not compile.

I prefer a plain rename everywhere over adding readable wrapper properties that forward to the old names. Wrappers would leave two names for the same state, and the scale code writes these fields directly, often in chained assignments like scaleMin = minValue = 0. Renaming the fields keeps a single source of truth. It also keeps every read and write exactly as it was. In this file that means the axis scale fields and style flags, the X axis label lists and value format, the series gallery properties and group size, and the series-attribute lookup. I'll take the new names from the declarations and comments in the axis base: for example, "min and max as set or as collected from the data" becomes minValue/maxValue, and "the scale in use" becomes scaleMin/scaleMax.

The main risk is mixing up the pairs. vo must become scaleMin and vm must become minValue, not the other way round. If they swap, the category scale would silently read the scale where it should read the data minimum. The invert swap, with its temporary variable, must still exchange scaleMin and scaleMax. The m_xyIncre negation must still test the X axis invert flag. In the 'l' and 'k' mask cases, labels and keyLabels must not be crossed, since both are LabelList. The expressions themselves stay untouched: the 0.5 offset, pointCount, the modulo indexing by nPoints, and the group logic.

Other files have to change in step. These include the axis base declarations, its scroll and zoom code, and the data-collection code that calls EY, now IncludeValue. Anything else that touches the old names also has to change, including the series-attribute and attribute-collection classes whose members atg, M3 and J8 become GalleryProperties, SeriesPerGroup and FindSeriesAttributes. I still need to check that those definitions really get those names. I also need to check that nothing reaches the old names by reflection or string, because a build would not catch that.

For tests, a successful build already proves most of the rename. The behaviour worth pinning is as follows. A chart with no value data and N points should give a category scale from minValue − 0.5 to minValue − 0.5 + N, or from 0.5 to N + 0.5 with start-from-zero, and the ends should be swapped when inverted. A chart with value data should copy minValue/maxValue into the scale. A tooltip mask using 'l', 'k' and 'x' should produce the same text as before for a small labelled XY chart. A tag that falls back to series attributes should still resolve.